When an order's mailing details contain characters such as a double quote, a backslash or a line break (for example in the recipient name or the street address), the book/mailing list that this page hands to the front end comes out as a broken JavaScript literal. The mobile materials page then fails to show or submit the mailing information. Free-text values taken from the order record and from the saved XML mailing list need to be escaped properly, so the list always parses and shows exactly what the user typed, whatever characters it contains.

Right now `BookListJson` is built by plain string concatenation in two places. When the order has a single mailing entry, it reads `MailType`, `PostCode`, `ContactName`, `Mobile` and `MailAddress` straight from the `DataRow` and puts them between double quotes. The computed `MailPrice` and `EachPrice` are decimals formatted with "f2", and `BookNum` is an int. Otherwise it walks the XML nodes and copies the `InnerText` of `MailType`, `MailPrice`, `PostCode`, `EachPrice`, `ContactName`, `ContactMobile` and `MailAddress` into the same kind of literal. None of these values is escaped. One `"` in an address closes the string early, and a newline or backslash makes the output invalid or changes its meaning.

The cause is that user-entered text goes into a JavaScript string context as-is. The output is a JavaScript object literal, not strict JSON, since the keys are unquoted. The consumer probably evaluates it as script or feeds it to a lenient parser. So the escaping has to follow JavaScript string rules, and `HttpUtility.JavaScriptStringEncode` does exactly that. It returns the escaped content without surrounding quotes by default, so it fits into the existing `\"...\"` wrapping without touching the format. I also considered rebuilding the list with a real serializer. That would quote the keys and could change how the front end reads the result, and it means a larger rewrite of both branches. I'd rather keep the shape byte-for-byte the same for normal input and only escape the values.

For the database branch I pass each field through `CNullToStr` first, so DBNull or null becomes an empty string before encoding, and the string I get back is well defined. The numeric fields there stay as they are, because formatted decimals and ints cannot contain special characters. In the XML branch every text field gets encoded, including `MailPrice` and `EachPrice`. Those come from stored text and nothing guarantees they are numeric, so escaping them costs nothing. `BookNum` stays unencoded because it is an int in both branches. One edge case stays as it is: if a node is missing, `SelectSingleNode` still returns null and `.InnerText` will throw, just as it does today. That belongs in a separate fix.

`HttpUtility` lives in `System.Web`, so I need to check whether the file already imports that namespace and add the using if it doesn't. I should also confirm that the front end unescapes normally. `JavaScriptStringEncode` turns characters like `<`, `>`, `&` and `'` into `\uXXXX` sequences, and any JavaScript parser restores those, but a consumer that does its own string matching on the raw text would see them differently. That is probably not the case, but it is worth a look.

A test should cover both branches with a contact name containing a double quote, an address containing a backslash and an embedded line break, and a null column in the single-row case. It should check that the resulting literal parses, that each field comes back exactly as the original text, and that ordinary input with only letters, digits and CJK characters produces the same output as before.